In the Big Calibrate window, while Run is polling the stick, clicking Get Parameter or Apply sometimes does nothing: the click is silently dropped. Get Parameter leaves the fields unchanged, and Apply never reaches the board, so a user can believe settings were saved when they were not. Any button that sends a command to the board has the same risk whenever another request is already being served. Every click that raises a request should be served, even while a poll is in flight, and the tests should wait for the click's own request rather than for any request.

The background worker loop in ReadWriteThread_DoWork waits for sdata.trigger. When trigger is set, it calls ServeRequest with the current sdata.userState, and only after that clears trigger and sets done. While Run is ticked in Big Calibrate, a timer keeps raising readings, so a request is almost always either pending or being served.

That order is the cause. ServeRequest reads userState when it is called and then talks to the board, which takes time. If the user clicks Get Parameter or Apply during that time, the form writes its own userState and sets trigger. The worker then finishes the poll and sets trigger back to 0, which wipes out the click's request. The request is never served, even though the user clicked and nothing reports a failure.

The fix is to take the request before serving it. The worker copies userState into a local, clears trigger, and then serves that copy. Anything raised while the board is busy leaves trigger set, and the next pass of the loop serves it. I thought about having the form wait for done before it sets trigger, but that would touch every form that raises requests, and the worker is the one place that talks to the board. A lock would also work, but it is heavier than needed when the race lies entirely in the order of two statements inside the worker. The comment on the method should be updated too, because it currently says the reply fills sdata and then trigger is cleared.

The test helper Ui.Served has the same problem in a weaker form. It waits until trigger is 0, but clearing trigger no longer means the work is finished. Clearing now happens before the board answers, and with polling going on it could also come from some other request. I will replace it with a helper that clicks and waits in a single step: it resets sdata.done to 0, clicks, and waits until trigger is 0 and done is 1. That means every place that called Click and then Served now calls the combined helper. This covers the Big Calibrate apply, the range and center-zero dialogs, the firmware erase and abort, and identification, app type and PID. In the test where unticking cbBigRun was followed by Served, I will drop the wait, because unticking probably raises no request of its own, so there is nothing for it to wait on.

The new test needs to make a click land while a reading is in flight. WhilePolling ticks Run and waits for the analog display to show the board's values. It then waits for trigger to drop and rise again, so a tick has raised the next reading, and sleeps 1 ms so the worker has probably taken that reading and the board is busy answering. Because the timing is not exact, the test loops three times.

In each pass the test first polls, then clears tbBlight, clicks Get Parameter, and expects the field to refill within 0.5 s, failing with "Get Parameter was lost" if it does not. It then polls again, types 60 plus the pass number, applies with the new helper, clears the field, reads the parameters back, and checks that exactly that value returns. This shows that an Apply made during a poll actually reached the board.